The firmware upgrade form's code is harder to read than it needs to be. It is full of constructs that do nothing or go the long way round. There are guarded do-while loops, no-op unchecked and checked wrappers, throwaway temporaries, and an object that is created and then discarded. The device count is also turned into a string and parsed back. I want this code simplified so it is easier to maintain and review. The behaviour must stay the same: string copying, hex padding, device counting, button enabling, USB registration and device-change handling.

Much of this form reads as if written by someone fighting the language. StringToChar guards a do-while with `if (0 < str.Length)`, which is just a for loop over the string. padHexStringValue wraps `hexString.Length` in `unchecked(...)` for a plain comparison against 4, 5 and 6, which changes nothing. btnUpgrade_MouseClick builds a `ComponentResourceManager` for `firmware_upgrade` and throws it away. OnHandleCreated copies `this.Handle` into a local and stores the result of `RegisterUSBDevice` in a byte only to compare it with 0. WndProc puts `m.WParam.ToInt32()` inside a `checked` block. That block has no effect on a method call, because ToInt32 decides for itself whether to throw.

Each of these rewrites is a pure simplification. I turn the copy loop into a for loop, drop the unchecked and checked wrappers, inline the temporaries, and delete the dead resource manager line. A resource manager built from a type should not load anything until it is asked for a resource, so removing it should have no visible effect. It is still worth a glance to confirm nothing relies on it. I keep padHexStringValue's nested if/else structure as is. Rewriting it with PadLeft is tempting, but it would be easier to get subtly wrong around the "0x" prefix, and the aim here is readability, not a new algorithm.

The one change that needs real care is the device count. Today the DoWork handler stores the result in a `uint deviceCount` and assigns that to `e.Result`, so the boxed value is definitely a uint. RunWorkerCompleted then recovers it with `Convert.ToUInt32(e.Result.ToString())`, a string round-trip. I want to assign the native call directly to `e.Result` and unbox with `(uint)e.Result`. That unbox only succeeds if the boxed value is exactly a uint. Before relying on it, I must check that `Module1.BSL_NumOfUSBDevices` really returns uint and not a narrower type that was silently widened by the old local. If it returns something else, I keep an explicit uint cast at the assignment. The unbox happens only when `e.Error == null` and the work was not cancelled. When the hex parse of myVID or myPID throws, `e.Result` is never read, exactly as before.

The WndProc edge is 64-bit WParam values that don't fit in an int. ToInt32 throws OverflowException there both before and after this change, so behaviour is identical. The event codes 32768 and 32772 still lead to the same rescan. Nothing outside this file should need to change, since every signature stays the same.

For tests, I would pin down a few things. StringToChar should write exactly `str.Length` bytes and nothing for an empty string. padHexStringValue should give the same output for inputs of length 3, 4, 5 and 6 or more. A device count of zero versus a positive count should land in `numberOfUSBDevicesConnected` and set the buttons' enabled state correctly. A WM 537 message with each handled WParam should start the rescan, and other codes should be ignored.